The page-setup code that sets every section to A4 with top, bottom, left and right margins keeps those margins in single-letter locals (t, b, m, p). The letters m and p do not match the sides they hold, so the code is easy to misread and easy to break when edited. The names should state what each value means, and behaviour must not change.

Today the method reads IsCompactMode from UserSettings and picks each margin. In compact mode it uses the fixed values 20, 20, 30 and 15. Otherwise it uses TopMarginTenths, BottomMarginTenths, LeftMarginTenths or RightMarginTenths. It then multiplies by PointsPerMillimeter and stores the results in t, b, m and p. The loop over doc.Sections sets PaperSize to A4 and assigns the four values to TopMargin, BottomMargin, LeftMargin and RightMargin. t and b happen to match their sides, but m holds the left margin and p the right, so anyone reading the assignments has to trace back to check the mapping. A mix-up between left and right would be easy to miss. I am renaming them top, bottom, left and right. These names follow the PageSetup properties they feed, which I prefer to more elaborate names such as topPoints, since the assignments then read as matching pairs.

This is a pure rename. The expressions, the compact constants, the multiplication and the order of assignments all stay the same, and ApplyDocumentDefaults is still called afterwards. The names are locals, so no callers need updating. The same single-letter renaming is happening elsewhere in the codebase alongside this. A test should apply the formatting once in compact mode and once in normal mode. It should check that each section ends up A4 and that each of the four margins equals the expected setting times PointsPerMillimeter, with left and right not swapped.